The local holding the floored damage total in Store's category breakdown has an unclear name, `all0`. It should have a name that says what it holds, so the percentage code is easier to read. This matches the wider renaming of unclear identifiers going on alongside it. Output must stay exactly the same.

In the breakdown builder in Store, the code clamps `d.Total` to at least 1 with `UnityEngine.Mathf.Max` and stores it in `all0`. Each category of at least half a point then prints its share as `c[k] / all0` through `Text.Pct`. The name `all0` says nothing about the value. The trailing zero could even be read as "zero-safe" or as a counter. The comment above it already explains the floor, so the name only needs to say it is the total. I'll call it `total`, which is short and doesn't clash with `d.Total`, since that is a member access.

This is a pure rename in one scope. The clamp, the skip below 0.5, the separators and the percentage math all stay the same. Other files are getting similar renames (`Tr` becomes `Turkish`, `Mathf0` becomes `Round`). Any `Text.Tr` callers in Store probably need a check so they still compile. Any existing breakdown-string test should pass unchanged, including the zero-total case.